In the DbGenerator generators, the StringBuilder that fills the GetData template is called `updateScript`, and so is the builder for the specific-columns select template. Neither one builds an update script, which makes the code confusing to maintain. Each local should be named for what it builds, with no change to the generated SQL.

In the GetData generator, for each entry that has specific columns, at least one of them without `DontGenrateInsertUpdate`, the code copies the `GetData` template into a builder. It replaces the entry name and the joined, bracketed column list, then writes the result. That builder is named `updateScript`, probably copied over from the insert/update generator. The select-template code in the other generator has the same misnomer. A reader who sees `updateScript` written out in a GetData loop may think an update statement is being produced. I'll rename it to `getDataScript` here and to `selectScriptBuilder` in the select generator. In that second spot a separate `selectScript` variable already holds the final string, so the builder name needs to stay distinct from it.

This is a rename only. Templates, the placeholders, the filter and the join format all stay as they are, so there are no new edge cases. A useful test is to generate output for an entry with mixed flagged and unflagged columns and confirm it matches the current output exactly.